When a VW module is configured offline and the user picks a frequency range and trigger time and applies the setting, the slot commands saved for that module ignore the choice. They always come out as frequency range 0 and trigger time 0, for example "~00VF0" and "~00VT0". Offline configurations should keep the values the user set, so that a VW08 set to frequency 1 and trigger 3 saves "~00VF1" and "~00VT3". Without this, offline setups silently lose the VW timing parameters.

Today `AutoConfigCmd` starts two local shorts at 0 and fills them by calling `GetFreqIndex` and `GetTriggerTime`. It then builds the "VF" and "VT" commands from those locals. Both getters go through `QueryHex`. With no device attached, the query probably fails and leaves the value untouched, so the locals stay 0. `SetFreqIndex` and `SetTriggerTime` only send a command and remember nothing. Whatever the user applied through the dialog is therefore gone by the time the auto-config commands are built.

I'll keep the last known values in two fields on `Config_VW`. The setters write to them before sending, and the getters update them only when `QueryHex` returns 0. `AutoConfigCmd` then passes the fields straight into the getters and builds the commands and descriptions from them. When a device answers, its reading still wins. When the query fails, the value the user set survives. I prefer this to branching on offline mode inside `AutoConfigCmd`, because it also covers a failed online query and keeps the read logic in one place. One assumption needs checking: passing the field by ref into `QueryHex` is only safe if `QueryHex` does not overwrite its ref argument on failure. I still need to look at that. If it does write on failure, I'd read into a temporary and copy it over only on success.

The formats stay as they are: "VF" uses the decimal value and "VT" uses hex. The defaults stay 0, matching the old output when nothing was set. The test should open VW08 offline, select trigger index 3 and frequency index 1, click the setting button, and then check that the slot commands are "%0000400600", "~00F0", "~00VF1", "~00VT3".